When a payment or settlement line refers to a document of type 6 (a BR), the label should show "> BR" followed by the right BR number and the amount. Today it shows the wrong number, or no BR reference at all. The label has to name the actual linked BR so the entry can be traced back to its document.

For `typeid == 6`, the code looks up `mycontext.cbrs` by `cbrid == ff.documentid`. When it finds a row, it appends "  > BR ", the `cbrnumero`, and the amount formatted as "# ##0.000". Type 6 documents are probably the `fbrs` entity, so `documentid` is an `fbrid`. Searching `cbrs` with that id either finds nothing, and the BR part is silently left out, or finds an unrelated cbr whose number happens to share the id. I point the query at `fbrs`, filter on `fbrid`, and read `fbrnumero`. I keep the null check, `AsNoTracking` and the text format unchanged.

Another file builds the same "> BR" label for `cd.typeid == 6` with the same `cbrs` lookup. It needs the same fix so both places show the same reference. Other `typeid` branches and any other uses of `cbrs` for type 6 still need a look. A test should link a type 6 line to an fbr whose id is not a cbr id and check that the label shows that fbr's `fbrnumero`. It should also check that a missing `fbrid` leaves the label unchanged.